While the screenshot window is open, it can keep showing an old picture of the selected video window even after that window has received newer frames. A fresh picture is only taken when there is none yet or when a different window is selected. If the same window keeps playing, the screenshot stays on the frame it first captured. The screenshot should always show the selected window's latest frame, so that tools, saves and timestamps apply to what is actually on screen.

Today PaintScreenshot calls CreateAndPaintScreenshot only in two cases. The first is when m_pScreenshotTools->HasPicture() is false. The second is when m_nLastScreenshotWndPos differs from m_nWndPos. In both cases m_pRgbBuf must be non-null. In every other case the existing picture is repainted. The frame callback copies each new frame into m_pRgbBuf, updates the current width and height, and calls RefreshResolutionFromCallback when the size changed or the screenshot is visible. That refresh probably ends up in PaintScreenshot. But because the tools already hold a picture of the same window position, the new buffer contents are never handed to SetPicture. So the picture goes stale whenever frames keep arriving for the same window.

I could retake the picture on every paint, but that would rebuild it even on repaints where nothing changed, such as scrolling, zooming or reset paints from the tools. I would rather keep a dirty flag, m_bNewFrameSinceScreenshot. The callback sets it right after it copies the frame into m_pRgbBuf. CreateAndPaintScreenshot clears it next to where it records m_nLastScreenshotWndPos, after SetPicture. PaintScreenshot then adds the flag as a third reason to rebuild. Both writes of the flag sit with the buffer copy and the picture creation, so reads and writes probably stay under the same semaphore as the buffer.

There are edge cases. A frame can arrive while the screenshot is hidden. The flag stays set, so the first paint after the window is shown takes a fresh picture, which is the behaviour I want. If m_pRgbBuf is null, the existing guard still prevents a rebuild. The doc comment needs updating to say "this window's last frame". A test should show a frame, open the screenshot, deliver a different frame for the same window, and check that the tools' picture matches the new frame.